In the garage, buying a higher car or gun also opens the lower ones. Going back and buying one of those lower items charges for it a second time. It can also write a lock state that closes the higher item again. Already-open items should cost nothing and leave every other item open, so players aren't double-charged or locked out of what they paid for.

The existing car test buys and checks items one at a time, so the case where a higher purchase opens the lower ones is never exercised. My guess is that the buy handlers in Garage and SelectgunS decide from the clicked item alone. They then subtract the price and rewrite the saved lock list, probably from a fixed pattern rather than from what is already open. That would both sell the lower item again and close the higher one. Before changing anything I still need to read the handlers and how "carslock" is written. The fix I want is a check that skips the sale when the item is already open, plus lock updates that only ever open items, never close them. This is better than special-casing the higher item.

In the car test, I clear PlayerPrefs and run "next", "next", "buycar", "back", "buycar", then reload. The test pins diamondScore at 300, "carslock" at "0,0,0,1" and carslock[2] open after the reload. In the gun test, I start with coinscore 400, buy gun 2 and then gun 1, and reload. CoinScore must be 150, showing only one charge, and guns[2] must stay open.